frm_CombRegister is a partial class spread over several files, and it declares the same state more than once. There are private fields for the download, LLP, mode, previous-name and registered-address flags, and duplicate tbl_CombinedRegister property declarations sit in several partial files. A dead SAIL button handler remains as well. The form should keep one declaration per member, with the same defaults as today, so the class is easier to follow and maintain.

In this partial file the form keeps its own backing fields: _Is_Download, isCoSecAdded, _Is_New, _DownloadCancelled, _MyMode defaulting to Modes.EXISTING_CLIENT, _Is_LLP, _MyPreviousName defaulting to "", and _NoCurrent_RegAddress defaulting to True. The other partial files already expose auto-properties such as MyMode, DownloadCancelled, MyPreviousName and NoCurrent_RegAddress. Those files also redeclare tbl_CombinedRegister and tbl_CombinedRegister_Orig, some of them WithEvents. Nothing reconciles the two sets, so the underscore fields clash with the backing fields that the auto-properties declare implicitly, and the types carry conflicting member definitions. I plan to drop the underscore fields here and let the auto-properties be the single store.

The defaults are the edge case that matters. The fields start MyMode at EXISTING_CLIENT, MyPreviousName at "" and NoCurrent_RegAddress at True, and a bare auto-property would lose those values. I will move the initialisers onto the properties. Is_LLP is probably used by bt_Sail_Click, and that handler can go together with the property. Is_Download is declared on both frm_CombRegister and FrmPersonMaintain, and OfficerKey and PSCDownload are unused on FrmPersonMaintain, so all of them can be removed. Any remaining reference to the underscore names or to Is_LLP still needs a search to confirm it is gone. A test should check that a freshly constructed form reports MyMode = EXISTING_CLIENT, MyPreviousName = "" and NoCurrent_RegAddress = True, and that the project compiles.